In the stock chart window, the accumulation/distribution line in the volume chart and its moving average seem to draw as the same curve, so the average tells the user nothing. The average should be a real moving average of the A/D over the same span of bars as the A/D itself, for the current bar and the bar before, so the two lines can be seen to separate.

GetVolumeTrend computes Volume with GetAccDist over nDays bars, and Volume2 as GetAccDistAverage(nPrev, nDays, 1), which is the previous bar's A/D. But Average and Average2 pass the caller's n as the averaging window. The caller probably passes a window that makes the average equal, or almost equal, to the raw A/D value; 1 is the obvious case. That would explain why the average curve lies on top of the A/D curve in ctlVMChart. The fix I want is for the averages to use nDays as their window, so they span the same bars that the indicators already cover.

I could remove the n parameter, but every caller would then have to change. So I keep the signature, stop using n, and say so in the method's comment. I also update the inline comment so it describes an nDays-bar moving average. Volume2 keeps its window of 1, since it means the day before. The form test should load the sample stock and check that the two curves in the volume chart, each 63 points, differ at one point at least.